When the scene's GUI is built, the tool button looks up the PartsPanel child by name twice: once for the activate target and once for the ToolButton's parts panel. Keep the behavior exactly the same, but find it once so both uses are guaranteed to refer to the same panel.

Right now the ToolButton setup calls root.transform.Find("PartsPanel") in two places. One call sits inside the UIButtonActivate configuration lambda, where the found object becomes its target. The other sits inside the ToolButton lambda, where its UIPanel becomes partPanel. Both walk the hierarchy with the same string. The duplicated literal means a later rename could update one and miss the other. Each lookup also runs separately inside its callback.

I'll hoist the lookup into a local Transform named partsPanel, placed just before the two Add calls, and have both lambdas capture it. This assumes PartsPanel already exists under root when that line runs. The old code's callbacks were probably invoked synchronously by Add, so they made the same assumption, but it's worth checking that Add really does call the configurator right away. If Find returns null, the failure still surfaces when the lambdas dereference it, as before. A test should confirm that UIButtonActivate.target and ToolButton.partPanel point at the same PartsPanel object.